The console host can only show and play part of the game. It starts on the level select, so the main menu, tutorial and shop are out of reach at startup. Typing a swipe in the shop reports that nothing takes swipes, even though its skin list pages left and right. The maze view only appears for generated levels, so the tutorial corridor shows no map. I want the host to start on the main menu, let left and right swipes page a snapping scroll, and draw the maze for any scene built from wall and ground tiles.

Right now the host loads "Levels" on startup. `Swipe` finds a `SwipeDetector` and, if there is none, returns "nothing takes swipes here". `Screen` prints every canvas, then appends a maze only when it finds a `Generator` with a non-null `map`. `Maze(Generator)` sizes a char grid from `map.GetLength`. It places each enabled collider, or any collider that carries a `Spike`, into a cell relative to the generator's position, divided by `sizeX`/`sizeY`. A cell keeps the highest-ranked mark. That ties the map to the procedural levels. The tutorial is laid out piece by piece along z with no generator, so it gets no map, and the new tests need to see what happens to the player there.

I'll drop the generator from `Maze` and work from the colliders alone. I'll round each collider's x and z to an integer key. That assumes one unit per tile, which the tutorial's pieces at whole z values meet. The generated levels probably meet it too, but I still need to check that their `sizeX`/`sizeY` are 1 and that the origin is on whole numbers, or their picture will shift. Marks go into a dictionary keyed by position, and the highest `Rank` still wins. Walls and ground also go into a tile list. That list alone sets the bounds: rows run from the largest y down to the smallest, and columns from the smallest x to the largest, so north stays up. A pickup or monster lying outside every tile simply falls outside the loop. With no tiles at all, `Maze` returns an empty string, so menus and the shop print only their UI. Since nothing can hold '\0' any more, `Rank` no longer needs to map it. I'll start the maze text with a newline so it sits apart from the canvas lines, and let `TrimEnd` tidy the tail in `Screen`.

For the shop, I want to keep `Swipe` as the one command. When no detector exists, it hands off to a scroll helper. That helper looks for a `SnapScrollRect` and accepts only "left" and "right". Up, down, or a scene with no snap scroll still gets the old message, so that text stays the fallback. The helper drives the snap the way a real drag would: `OnBeginDrag`, a shift of the scroll's content, `OnEndDrag`, then a half-second `Wait` so the snapping settles before the screen is printed.

The shift's sign comes from the host's `Layout`. It places child i at ((n-1)/2 − i) × `Spacing`, so the first child sits rightmost, and it starts the content centred on that first child. Showing the next card therefore means moving the content right by one `Spacing`, which is why a left swipe adds `Layout.Spacing`. Moving exactly one spacing should let the snap land on the neighbour. Whether it does depends on how `SnapScrollRect` picks its target, and I still need to look at that.

Starting on "Menu" is the smallest change at startup. The scenes code now builds the menu, tutorial and shop, and the menu's buttons route onward from there.

Tests should pin down several things. A swipe in the tutorial moves or drops the player and the screen shows a fade. The tutorial's screen draws a one-column corridor with P, D and E in the right rows. A generated level still draws the same picture as before. A left swipe in the shop brings the next skin card to the centre, and a right swipe brings back the previous one. An up swipe in the shop, and any swipe on the menu, returns the "nothing takes swipes here" message.